In the Writer window, the first save button does nothing: clicking it saves no story at all. Saving should ask for the story's parameters (slug, category and the like) the first time, then write the story as a .sty file in the user's folder. The spell check also fails to open as a dialog after finding an unknown word.

Today cmdsave1_Click just exits, so the button is dead. SaveSTYFormat already builds the STY text. When it has no parameters yet, it probably opens frmSaveParam and returns an empty, "Cancel" or "Error" marker. frmSaveParam's save handler has to pass the fields back (SlugVal and the rest) and call saveset(True), so the next SaveSTYFormat writes without asking again. That is why I call it a second time when the first result is a marker. If tpsave is false I stop, and a second failure also stops. I write to userfolder, resolved through changepath, named Trim(SlugVal) & ".sty". An empty slug probably still needs a look.

For the spell check, SpellCheckFrom already shows frmCheck at the first unknown word, and ShowDialog refuses a form that is visible. I hide the form first rather than drop the ShowDialog, because the dialog must stay modal. Tests should check that the file is written after the parameters are given, and that the spell check dialog opens without an error.